The bar loader control no longer builds. Its public properties, such as ClipWidth, read and write backing dependency property identifiers that are never declared in the class, and the loader's animation code probably refers to a storyboard field that is also missing. Other Spectrum controls have the same gap, so the whole controls library fails to compile. I want the bar loader to compile again with its properties working as real dependency properties: bindable from XAML, with sensible defaults. Its template should also be able to clip the filled bar to a rectangle, not just read a width.

The class already exposes wrappers. ClipWidth, for example, has only a getter that calls GetValue(ClipWidthProperty). Other wrappers for the overlay flag, label, size and value label are probably further down the file, and they use identifiers that have no static readonly declarations. The AnimateLoader path probably keeps a reference to its last Storyboard in a field that does not exist either. The class cannot compile, and because other controls in the library have the same kind of gap, none of them can be consumed. The fix is to declare what the wrappers already expect, not to reshape the API.

I will register each identifier with DependencyProperty.Register, using nameof on the wrapper and typeof(SpectrumBarLoader) as the owner, so the names line up with existing bindings. The defaults will be plain: ClipWidth 0d, IsOverColor false, Label and ValueLabel null, Size SpectrumBarLoaderSize.Large. The default literals have to match the registered types exactly: 0d rather than 0 for a double. An int boxed into double metadata fails at runtime, not at compile time. I am not adding change callbacks here. Whatever recomputes the clip values probably already calls SetValue internally, which is why ClipWidth has no public setter, and I want to keep it read-only from outside.

The template also needs a region rather than a width for RectangleGeometry, so I am adding ClipRectangle as a Rect property, also getter-only, with default(Rect). That requires the Windows.Foundation using. I will put a private Storyboard field for the latest AnimateLoader call beside these declarations. Keeping that reference probably lets the code stop a running animation before starting the next one. I still need to check that the code that computes the clip sets ClipRectangle as well as ClipWidth. Otherwise the new property would stay empty.

In the same pass, the action button, activity indicator, avatar, accordion item and breadcrumb get their missing identifiers too, so the library builds as a whole. A test should construct a SpectrumBarLoader and check each default: Size is Large, ClipWidth is 0, ClipRectangle is default(Rect), and the labels are null. It should also check that setting Label, Size and ValueLabel round-trips through GetValue, and that a binding on ClipRectangle updates after the loader recomputes its fill.